The LTE uplink demodulation setup still refers to enum member names that no longer match how the shared enums name them. These are the PUCCH format default used when a user's format is not coupled, and the "no decode" value for the PUSCH bit-vector selection. This needs to build against the current enum definitions again, with the same behaviour as before. When coupling flags are off, PUCCH should still default to the first format, and disabled PUSCH decoding should still send the "none" selection to the bebop layer.

Two places in this file pick a fallback enum value. In the per-user PUCCH setup, pucchFormat reads DemodLTE_UL_U_PUCCH_PucchFormat_Array when pucchFormatC is set and otherwise falls back to LteAFormatType.Format1. In the bebop variable setup, ltePUSCHBitVectorSelect takes the user's DemodLTEPUSCHBitVectorSelect value when IsPuschDecodeEnabled is true and otherwise writes (int)LtePUSCHDecodeType.PUSCHDecodeNone. Across the measurements, enum members are probably being renamed to a common scheme. Other areas are moving "unknown" and "off" style members to None, and cell ID modes to Auto and Man. So these two member names probably no longer exist.

The smallest correct fix is to point at the renamed members: LteAFormatType.Type1 for the PUCCH default and LtePUSCHDecodeType.None for the disabled case. I don't want to cast integer literals or add local aliases. That would hide the intent and drift if the enums are reordered again. The one thing to confirm is that the renames kept the underlying values. Type1 must carry the value Format1 had, and None must carry PUSCHDecodeNone's value. The PUSCH default is cast to int and handed to bebop, so a shifted value would quietly change what the firmware decodes. The comment above the PUCCH defaults still says "Format1". It is worth a look so it matches the new member name.

Any remaining references to the old names in other files also need updating for the build to pass. A test should pin down two things. With pucchFormatC false, the resolved PUCCH format must equal LteAFormatType.Type1. With PUSCH decoding disabled, ltePUSCHBitVectorSelect must equal the integer value of LtePUSCHDecodeType.None and match the value sent before the rename.